When the loading overlay in TouchController is shown and then hidden, the UI canvases end up in the wrong state. They stay touchable while loading and can be left locked or flagged wrong afterward. Input should be blocked only while loading is shown, and fully restored once it is gone.

The loading toggle method takes isActive. On the show path it adds LoadingView to a layer, calls SwitchCanvasActive(isActive) and sets isFinishedLoadEffect to !isActive. That means the canvases become interactable exactly when the overlay appears, which is inverted. On the hide path it destroys the layer and returns early without touching the canvases or isFinishedLoadEffect, so whatever state the show path left stays in place. SwitchCanvasActive also always sets isCanvasInteractable to true, so the flag no longer matches the canvas groups once they are disabled.

I'll make the show path pass !isActive. In the hide branch, before returning, I'll call SwitchCanvasActive(true) and set isFinishedLoadEffect to true. I'll also make isCanvasInteractable mirror its argument. Callers that read isCanvasInteractable or isFinishedLoadEffect probably need a look, because their values now actually change. A test should check that after show the canvas groups are not interactable and both flags are false. It should also check that after hide the groups are interactable and both flags are true, including when hide runs with no layer present.